Reading a file through the disk cache goes wrong in several ways. With an encryption key set, the cache gets cipher text, so reading or copying an encrypted file gives garbage. A response without a length caches nothing. A connection that ends early can hang the read forever. After a failed download the progress dialog stays open, and a later read can crash on a missing cache map. Files, encrypted or not, should read back exactly as stored. Short or length-less responses should end the download cleanly, and errors should leave no dialog behind.

The download routine in the cache controller takes its body from res.GetResponseStream(). The connection class builds an AESDecryptStream when a key exists but never keeps it, so the cache fills with cipher text. I will have the connection hold the stream it builds and expose it as ResponseStream, and the cache will read from c.ResponseStream. For a range that stops before the end of the file, the decrypting stream gets long.MaxValue instead of the content length, because that range has no padding to strip. The same class should also close eC.Response when a WebException carries one.

The fill loop runs while(contentLength>0). With a length of -1 it never runs, so nothing is written. If Read returns 0 before the expected byte count, contentLength stays positive and the loop spins forever. I will test contentLength!=0 and break out when rsize<=0. An unknown length then counts further below zero and ends when the stream ends. A short stream stops the download instead of hanging. The outer do loop probably ends on the same zero read, but I still need to check how it exits once a partial buffer is written.

The Progress variable now lives inside the try block, so an exception leaves the dialog open. I will declare it before the try and close and dispose it in finally, next to the existing flush and stream cleanup. The catch will also raise ReadEnd, if set, before showing the tooltip, so whoever waits on the read hears that it finished. I still need to check whether the success path raises ReadEnd too, so that no listener gets it twice. The catch notes the map may be returned null. The caller that re-registers an evicted cluster then calls map.Get(index) blindly. I will treat a null map as fpos -1, which goes into the existing fpos<0 handling.

Tests should pin down these cases. Catting an encrypted file after putting it prints the plain text. A cipher file of several MiB fetched with the key matches the original bytes, which exercises full-length and partial ranges through the cache. A divided upload followed by a get returns identical data. The upload side also changes in step. It stops caching cipher text and blocks that do not line up with a cluster, so reads of those clusters come from the server.